In the built scenes, Vegeta's final does not play as it does in the game. His final is still the dragon that every other hero uses rather than a ki blast. The follow-up burst carries no tag and no collider, so it hits nothing. And every hero's skill_more animation fires the attack_skill_more event, although only Vegeta's skeleton sends a ball off there; the other finals fly by themselves.

Separately, the end-game form's img_chugnnhan image has no Animator and starts out visible. Scene runs should match the game, so these skills and this form can be checked for real.

Today HeroSkills builds each hero's five skills: beam, single, multi, special 2 (a ki blast) and a final, which is always a dragon tagged player_skillspecial3. For Vegeta, only slot 5 is overridden, and it gets the vegeta_final_burst prefab with nothing but SkillScale. So his slot 4 is probably still a dragon. His burst has neither a tag nor a collider, so nothing can react to it. On the animation side, skill_more is registered once for everyone, with attack_skill_more at 0.6 and to_idle at 1.15. That means a non-Vegeta hero's final gets an attack_skill_more event it should never receive.

For the animation I want the event to belong to Vegeta's skeleton alone. I will register the plain skill_more with only to_idle at 1.15, and add a hero2/skill_more entry that keeps attack_skill_more at 0.6. For that key to match anything, the player's SkeletonAnimation needs a skeletonDataAsset whose name is "hero" plus the id. I still need to look at whether SpineAnimations really prefers a "skeleton/animation" key over the bare one. If it does not, hero2 will silently fall back to the plain entry and lose its event. The alternative of special-casing Vegeta in the event handler would spread knowledge of his skeleton into the skill code. A per-skeleton registration keeps it in the scene description.

Vegeta's final becomes a ki blast named vegeta_final, tagged player_skillspecial3. Special 2 already builds a ki blast inline, and the two differ only in name, tag, child order and whether the blast is Vegeta's. I will pull them into one KiBlast helper instead of copying the lambda. Child order matters here, because the skill's event reads the children by position. Special 2 keeps glow, core, ball, while Vegeta's final uses glow, ball, core. The helper looks the ball up by name, not by index, so the collider, tag and KiBlastSkill (maxScale 1.5) always land on the ball whatever the order. The isForVegeta flag is set true only for his final. The hero special 2 stays as it is, with the same tag, collider size and maxScale.

The burst gets the player_skillspecial2 tag and a BoxCollider2D of 4 by 2. The blast reaches out to the left of its pivot, and SkillScale turns it right with a negative x scale. So I offset the box by -2 on x, so that after the flip it covers the blast rather than the empty side. Centring the box at the pivot would cover half the blast and half of nothing. The tag choice follows what the burst is handled as. I should confirm that the enemy-side handling for player_skillspecial2 suits a burst this size.

The end-game form's img_chugnnhan, which I am calling doubled locally, gets an Animator like txt_NotEnoughCoins already has, and starts inactive. Something probably turns it on and animates it when the reward is doubled. Without the Animator that would fail, and without deactivating it the image would show from the start.

Tests should pin down several things. Hero 1's skill_more fires no attack_skill_more. Hero 2's skill_more fires it at 0.6 and to_idle at 1.15. Vegeta's slot 4 is a ki blast whose second child is the ball, tagged player_skillspecial3 and marked for Vegeta. Special 2 still carries player_skillspecial2 on its third child. After the flip, the burst's collider lies to the right of the pivot. And the end-game image starts inactive with an Animator.